The periodic update check stops for good when a single round's request times out. HttpClient reports a timeout as a cancellation, and the loop mistakes it for being stopped. A timed-out round should only be logged, and the checks should keep running until the service itself is stopped.

In UpdateService, the periodic loop wraps each round's `action(ct)` in a catch that logs a warning for any exception except `OperationCanceledException`. Anything in that family goes to the outer catch, which ends the loop. The trouble is that HttpClient signals a request timeout with a `TaskCanceledException`, which is an `OperationCanceledException`. So one slow request kills the periodic checks for the rest of the session. The fix is to tell the two apart by the loop's own token. A cancellation-type exception should end the loop only when `ct.IsCancellationRequested`. Otherwise it is just a failed round, so it gets logged and the loop continues. I am not matching on `TimeoutException` in the inner exception, because the token check covers every non-stop cancellation without depending on how HttpClient wraps things. The comment needs updating to say that timeouts count as per-round errors.

For the test, I will call the private static `RunLoopAsync` through reflection with a short interval and a fake round. The fake round throws `TaskCanceledException` on its first call and cancels the token on its second. The test should assert that the loop finishes within a timeout and that exactly two rounds ran. If the loop dies after the first round, the count stays at one.